During a play session, tapping "watch video" (for example, the emergency fuel refill when out of fuel) when no ad is available does nothing visible. The player gets no feedback. The game scene should tell the player the video is unavailable, as the main menu already does, and let them dismiss the message.

The ad handler reports a failed video only through MenuManager.instance.OpenVideoError(). Inside a session there is probably no MenuManager, so a failed ad is silently ignored and the OutOfFuel popup just stays up. The session needs its own video error panel. The ad handler should fall back to GameManager.instance when there is no menu. I'll give GameManager a VideoError GameObject alongside Pause, plus open and close methods that fade its CanvasGroup through FadeManager, the same way the pause panel works. Unlike pause, this should not touch Time.timeScale or mute. The OutOfFuel popup has already frozen time, and closing the error should leave that popup as it is.

The scene setup has to build the VideoError object with a CanvasGroup, a message and a Close button wired to CloseVideoError. The session test should click WatchVideo with no ad response and check that both OutOfFuel and VideoError are shown. It should then close the error, wait for the fade, and check that the error is gone.